For rectangular and other non-circular pipes, the exported property `norridor_c3d_pipe_innerheight` is wrong. It carries the pipe's outer diameter/width, not its inner height. A box culvert 0.8 m wide and 0.5 m high is reported with an inner height equal to its outer width. Anyone reading the export to check hydraulic capacity or clearances gets a bogus number. The inner height should be the pipe's real inner height. Circular pipes should keep exporting inner and outer diameter as today. The test fixture should use realistic rectangular dimensions so the values cannot be confused.

In the pipe export branch, a circular cross-section adds inner and outer diameter. Every other shape adds `norridor_c3d_pipe_innerwidth` from `InnerDiameterOrWidth`. It then adds `norridor_c3d_pipe_innerheight` from `OuterDiameterOrWidth`, and the comment even calls out that the value is not an inner dimension. So the name promises an inner height but the value is an outer width. The cause is simply that the nearest number was reused, even though the model already has an inner-height value, `InnerHeight`. I want the property to read the pipe's own inner height, `InnerHeight`. I still need to check how that is populated from the Civil 3D pipe in the other files, so rectangular pipes really carry it. I'll also rewrite the comment above the branch so it no longer says the same two values are exported under different names.

I won't try to derive the height from outer width minus wall thickness. That only works for a square section, and it would still be a guess. The circular branch stays untouched. The property order stays the same: shape, inner width, inner height, then wall thickness. That keeps the positional `Skip(8).Take(3)` assertion meaningful.

The existing test hid the bug. Its box pipe P2 had an inner width of 0.8 and an outer width of 0.6. That is physically impossible with a 0.1 wall, and 0.6 was asserted as the inner height. I'll make P2 consistent: inner width 0.8, inner height 0.5, outer width 1. Now 1 equals 0.8 plus twice the 0.1 wall. The test should pin `innerheight=0.5 m` next to `innerwidth=0.8 m`. Because 0.5 differs from the outer width, the wall thickness and the inner width, the test fails if the value is taken from any of those by mistake. The circular P1 assertions should stay unchanged.